When the last item in a batch already has a market depth subscription, the loop skips it without running the end-of-list flush. Whatever was queued for the earlier items may then never be sent. The final item should still trigger the flush, so the batch completes.

Right now, when GetMarketDepthInstancesCount returns nValueCount > 0, the key already has a market depth subscription. The loop increments nCountForPerformanceToSend and continues, which jumps past the flush check further down. That is harmless for middle items. For the last item, though, it means the end-of-list flush never runs for the batch, and anything queued earlier stays unsent. My fix is to take the early continue only while nCountForPerformanceToSend + 1 < nDataProcessedCount, which holds for every item except the last. When the last item hits the subscribed case, it falls through instead, with nBCastAlreadySent set to 1. The existing code after this point already reads that flag as "already subscribed", so nothing gets queued, but control still reaches the flush.

I'd rather not copy the flush logic into this branch, because reusing the normal path keeps a single place where the flush happens. Before relying on that, I still need to confirm that the code after the block increments the counter for the fall-through item, so the total still matches nDataProcessedCount. Tests should cover three cases: a batch whose final item is already subscribed, a batch of one subscribed item, and a batch where every item is subscribed. Each should flush exactly once.